The handler that refreshes the extension panel when its main control becomes visible or hidden is named as if it listened to the panel itself. That misleads readers about which event source triggers the refresh. Rename it so its name reflects that it reacts to ControlMainRef's VisibleChanged. Behaviour must not change.

When a main control is supplied, the panel stores it in ControlMainRef. It then subscribes two handlers to that control's events. The ParentChanged handler is already called ControlMainRef_ParentChanged. The VisibleChanged handler, though, is called REXExtensionPanel_VisibleChanged. That is the default name a designer gives a handler for the panel's own event, so anyone reading it would assume the panel's visibility drives the refresh. Both handlers just call Refresh(). I want to rename it to ControlMainRef_VisibleChanged so the pair is consistent and the subscription reads honestly. This fits the naming cleanup in the toolbar separator code, where a flag called Add really meant "skip the separator."

The method is private, so renaming it in place is the least disruptive option. I'm not adding a second handler or changing the wiring, and nothing about behaviour changes. I do need to search the project for any other reference to the old name, such as designer-generated code or a later unsubscribe. If one exists, it must be renamed too, or it will stop compiling or stop detaching. A test only needs to check that changing the main control's visibility still triggers Refresh.